The document wrapper used by the curtain-wall tools is an empty shell. Its constructor stores nothing, and every query it offers (mullion types, families of a category, curtain wall types, panel types, panel types with display names) returns null. So any dialog or command that depends on it fails on open, or shows empty lists. It should read the active Revit document and return the real mullion types, the families in a given category, the curtain wall types only, and the panel types, with and without display names. It should also offer a font for the text in the preview drawing.

Right now LzDocument's constructor takes the ExternalCommandData and throws it away. GetAllMuillionTypes, GetFamilies, GetWalltypeList, GetPanelTypes and the method that builds the CurtainPanelType list all return null. Every caller therefore gets null back, and anything that iterates or binds to these lists fails. The root cause is that the fields m_commandData, m_uiDocumnet, m_document and m_LengthUnitType are never set. So the first step is to fill them from commandData. The UI document comes from Application.ActiveUIDocument, the document comes from that, and the length display units come from GetUnits().GetFormatOptions(UnitType.UT_Length). Nothing visible guards against there being no active document. Probably the command can only be run with one open, but that deserves a look.

Each query becomes a FilteredElementCollector over m_document with OfClass, cast with LINQ, which means adding System.Linq. For families, OfClass can't filter by the category of the family itself. So I filter on FamilyCategory instead, comparing Id.IntegerValue to the BuiltInCategory cast to int. Some families have a null FamilyCategory, so I check for null first. For wall types the method name suggests every type, but the tool is for curtain walls. I keep only WallKind.Curtain, so the list doesn't fill up with basic and stacked walls.

Panel types are a choice point. A curtain grid can take either PanelType elements or family symbols of the curtain panel category, and the return type List<ElementType> fits both. I start with OfClass(PanelType) and return them as ElementType. The existing comment says the CurtainPanelType method returns wrappers pairing a type with a display name. So I build it on top of GetPanelTypes, setting ElementType and Name from the type's Name. That way the two lists can't drift apart. Whether panel family symbols should also appear probably needs checking against how the UI applies them.

I also add a Font property for the preview drawing text, defaulting to SystemFonts.DefaultFont, because preview code needs one and the wrapper is where shared state lives. A test should pin down several things on a sample project. None of the methods return null. The wall list holds only curtain kinds. GetFamilies for a category returns only families of that category and skips ones with a null category. The wrapper list matches GetPanelTypes item for item, with the same names. The stored length units should match what the project's unit settings show.